Personal ranking rows show the wrong flag. A player whose flagId is 1 gets the second flag, and the last flag id probably goes past the end of the list. Ranking rows should show the same flag that squad rows show for the same flagId.

Right now PersonalRankingEntry reads IconRepository.Instance.FlagIcons[flagId] directly, which treats flagId as 0-based. Server data uses 1-based flag ids, the same as in the squad rows, so every ranking row is shifted by one flag. The highest id probably indexes past the end of the array. The fix is to subtract one when indexing, so flag 1 maps to FlagIcons[0]. I'm doing it here, where the sprite is chosen, so every caller gets the same mapping. The other option would be to convert at each caller.

That has a knock-on effect. RankingPersonalEntryItem passes 0 when an entry has no flagId, and with the new indexing that would become index -1. Its fallback has to become 1, the first flag, and its doc comment should say flagId is 1-based. Any other callers of this setter should also be checked so they pass 1-based ids. A test should pin down that flagId 1 shows FlagIcons[0], and that an entry without a flagId also shows FlagIcons[0].